Creating a UserStatsMAModel throws a null reference exception when no user stats model is available. This happens, for example, before a player's stats have loaded. The "userStatsUpdated" event should still be built with the tournament stats, and any user-specific fields should simply be left out.

The constructor creates a GameEvent named "userStatsUpdated". It then reads userStatsModel.userWins, userLevel and userBestHand to fill the params, and last it adds the tournament data. If userStatsModel is null, the first member access throws. The tournament part is never reached, so the caller gets no event at all. The simplest fix is to wrap the three user-stat calls in a null check and always call addUserTournamentsToParams. That way the event still carries whatever data exists. I prefer this over returning early or throwing, because an early exit would also drop the tournament stats.

The null check does not cover tournamentStatsModel. It is passed straight through, so whether addUserTournamentsToParams handles null still needs a look. A test should build the model with a null userStatsModel and a valid tournament model. It should assert that no exception is thrown, that the tournament params are present, and that the user win, level and best-hand params are absent.